The tender-result and bidder-upload paths set RoleType on field-info records using the bare numbers 1 and 2. Readers must rely on a comment to learn what those numbers mean, which is easy to misread. The role values should be named so their meaning is plain and stays consistent.

Right now the tender-side save loop gives each equipModel a new Guid ID and sets RoleType to 1. The bidder upload loop sets RoleType to 2, along with BidSectionID, BidderName and BidderID. The only thing explaining those numbers is a comment saying 1 marks tender results, 2 marks bidder uploads, and UpdateFieldInfo writes 0. The problem is magic numbers that can drift from what they mean.

Since no other code file changes, ECClearRole already exists elsewhere in the project. I cast its Tender and Bidder members to int and assign them. Before relying on that, I need to confirm Tender is 1 and Bidder is 2, because otherwise the stored values would change. I leave the comment as is, and I don't touch UpdateFieldInfo's 0 here. A test should check that AddFieldInfo still receives RoleType 1 for tender records and 2 for bidder records.